The team copy view and its mode class use throwaway local names like `num`, `b` and `o` for values that mean quite different things: the number of dungeon groups, the number of dungeons in a group, the like count, whether an old member is still in the team, whether all prerequisite maps are finished, and a robot entry. Readers have to trace each one back to its source to learn what it holds. The locals should be renamed so each says what it holds, with no change in behaviour, so that later fixes to tab selection and team updates are easier to review.

In the view, `ResetTab` reads `dungeonDic.Count` into `num`. It uses that value to hide leftover pooled tabs, as the upper bound of the 1-based group loop, and in the check that picks the last group when the player can enter every group. The dungeon list refresh reuses the name `num` for `list.Count` of one group's dungeons. `showZanNum` uses it again, as a `uint`, for `zanNum`. Three meanings under one name in a single class is what makes the group-selection logic hard to check. So I'll call them `groupCount`, `dungeonCount` and `likeCount`. The `uint` type stays, and so does the `> 0` test that only ever shows the label.

The mode class has the same problem. In the member-leave check, `b` is set when an old member's id turns up in the new list, so `stillInTeam` fits, and the `!b` test becomes `!stillInTeam`. In `preMapFinished`, `b` starts true and flips to false when any prerequisite has `GetStarNum(id) <= 0`, so it becomes `allFinished`. In `GetStarNum`, the local `num = -1` is never changed before it is returned. I'll drop it and return `-1` directly, which is clearer than renaming a value that is really a constant. In the robot setup loop, `o` becomes `robot`. Because `list[i]` is assigned to a `var` and then mutated, I need to keep exactly that shape so the writes to `userid` and `name` land where they do today. If the element type is a struct, pulling it into a local is already a copy, and I must not change that either way.

I'm choosing a pure rename instead of pulling shared logic out, such as the two pooled-list hide loops. The point is to make the current behaviour readable before anyone touches it. Mixing refactors in would make it harder to confirm that nothing moved.

The edge cases all have to stay exactly as they are. `ResetTab` still returns early when the count is `<= 0`. The tab loop still runs from 1 through `groupCount` inclusive. The hide loops still start at the count. The `i == groupCount` condition for choosing the last group is unchanged. Any call sites or serialized names elsewhere should be unaffected, since these are all locals, but a compile confirms it. A test can't see local names, so what matters is that existing behaviour holds. With groups needing levels 10, 20 and 40 and the player at level 30, group 2 is chosen. A missing map makes `GetStarNum` return -1 and counts as unfinished. Two members leaving in one update still produce two messages.